Across the FrostySdk.Ebx record types, the GetHashCode overrides name their accumulator `num`, which says nothing about its role. Readers have to work out that it is the running hash. The accumulator should carry a descriptive name everywhere it is used. The hash values themselves must stay exactly the same.

This GetHashCode starts from -2128831035. It then folds in AntGameState, Name, Index and Cooldown in that order, each step multiplying by 16777619 and XORing in the field's hash, and returns the result. The only thing wrong is the local's name. `num` hides that it is the running hash, and the same vague name appears in many sibling records that use this mixing pattern. I'm renaming it to `hash` here and in those siblings so the code reads the same everywhere.

It has to be a pure rename. The seed, the multiplier, the field order and the operators stay as they are, so every hash value is unchanged. I'm not switching to HashCode.Combine or tidying up the odd forms some files use, like the long casts or `return hash = ...`. Either could change the results or widen the scope. Some remaining files probably still need the same rename and should be checked. A test should confirm that the hash values for a fixed instance are the same before and after the rename.